Several UI forms are cluttered with explicit numeric casts that do nothing: a field is cast to the type it already has, or to a type it would widen to anyway. This makes it harder to see which conversions actually matter. Remove these redundant casts so the code is easier to read, and keep behaviour exactly as it is today.

In TroopinfoDetailForm's gather countdown loop, data.dwOverTime and data.dwStartTime are each cast to long before being combined with the server time, which is also cast to long. The same form casts tower1.GetArmyLevel() to byte before assigning it to g.ArmyLevel. My understanding is that the over and start times widen implicitly because the subtraction is already done in long. I also believe GetArmyLevel returns a byte. If both hold, these casts add nothing. I drop them and leave the cast on HeartBeat.Instance.CurrentServerSec alone, because that one decides which subtraction is used. The related forms get the same cleanup, including index casts, enum casts and a float cast.

The main risk is that a source type is different from what I think it is. If GetArmyLevel returns an int, or a dw field is a ulong, removing the cast either fails to compile or quietly changes the arithmetic. Before removing each cast I check the declared type. Compiling is the first test. A behaviour test should then confirm that leftTime and reduceTime stay the same and that reduceTime is still capped at totleTime, and that the army level shown is unchanged.